The slot-cutting component works, but its code is hard to follow and maintain. Locals have names that say nothing or look like typos: the U and V sheet loops use single letters, the cut-length input is called `cutten`, the two half-spans are `j` and `k`, the debug arrows are `l` and `ngc`, the outputs are `uuu` and `vvv`, and the V box thickness passes through a redundant `deptth` alias. The private helper's name doesn't say what it measures. I want names that say what each value means, with the component's geometry and outputs exactly as they are now.

The solve method loops over every U sheet and every V sheet and intersects each pair. For each crossing curve it builds a frame at the midpoint. It then picks which half of the extended length each box covers: the U box gets [0, length/2] and the V box gets [-length/2, 0]. These swap when the crossing runs against `cutDir`, and both are mirrored again when `flip` is set. The depth comes from measuring where both offset faces of the V sheet cross the offset U face, taking the wider side, and adding the gap. The U box is ±t thick, and the V box uses a half-thickness of t*2. The slotted sheets are then thickened on both sides and sent out.

Nothing here is broken. The trouble is that the names hide all of this. `a` and `b` are the U and V Breps. Inside the helper, `a` is reused for the offset V face, so the same letter means two different sheets only a few lines apart. `j`/`k`, `c`, `d`, `l`/`ngc` and `uuu`/`vvv` give no hint of their role. `halftedge` is set to t*2 and then copied into `deptth`, which reads like a typo of `depth` even though it has nothing to do with the computed `depth`. Anyone trying to reason about the interval swapping or the box sizes first has to decode every letter.

So I'm doing a straight rename. The loop variables become `uBrep` and `vBrep`. The cut-length input becomes `cutLen`. The span intervals become `spanU` and `spanV`, the reversal flag becomes `reversed`, the oriented direction becomes `alongCut`, and the arrows become `backArrow` and `alongArrow`. The outputs become `thickU` and `thickV`. I'm dropping the `deptth` alias and using the t*2 value directly under a name that says what it is: the half-thickness of the V box. I keep its value unchanged. This is not the place to question the factor, and mixing a geometry change into a rename would make both harder to review. The helper becomes `DistanceToOffsetCrossing`, which matches the comment above the call and the C# method-casing convention. Its body assigns the offset face straight to the `out` parameter instead of going through `a`. I considered pulling the interval swap into its own method, but the existing comments already explain it well once the names are readable, so a rename is enough.

The risks are small but real. The `reversed` branch and the `flip` mirroring must keep exactly their current order, and the same goes for which arrow goes into `debugLinesU` versus `debugLinesV` in each branch. Swapping those would quietly move slots to the wrong side. The helper's `half` parameter and its return of 0 when there is no crossing stay exactly as they are. Its signed offset calls with `half` and `-half` must still be passed in the same order for `distA` and `distB`. Because the helper is private, renaming it should only affect these two calls. I'll still search the project to make sure nothing else refers to the old name.

The related component has the same leftover names. It has `uuu`/`vvv` for the slotted pieces and `lll`/`www` for the thickened output that is returned and, when `bake` is set, baked. Renaming those to `slottedU`/`slottedV` and `thickU`/`thickV` keeps both files using the same words.

Since the behaviour must not change, the test should compare output. Feed a fixed set of crossing U and V sheets through the component with `flip` on and off, with a cut line pointing each way, and with a nonzero gap. Then check that the resulting Breps match the earlier output in count and bounding boxes, and that the debug line lists are identical.